Several property-building methods in the alarm service put a new collection into a local variable named `result` and then return that variable on the next statement. This affects `GetAlarmGroupDefaultProperties`, the `GetProperties` overloads for bool and level alarm records and for `IBoolAlarm` and `ILevelAlarm` targets, and `GetCommonDefaultProperties`. The pattern adds noise and trips static-analysis warnings about unnecessary temporaries. Each of these methods should return its collection directly. The properties returned, their order and their values must stay exactly the same, so that callers see no change.

Six methods in this alarm service build a list or collection with an object initializer, assign it to a local named `result`, and return it. Two of them return `List<IProperty>` as `IList<IProperty>`: `GetAlarmGroupDefaultProperties` and the private `GetCommonDefaultProperties`. The other four return `PropertyCollection` as `IPropertyCollection`: the two `GetProperties` overloads that take an `IAlarmRecord` with an `IBoolAlarmRecord` or `ILevelAlarmRecord`, and the overloads that take an `IBoolAlarm` or `ILevelAlarm` target. Nothing is done with `result` between the assignment and the return. There is no logging, no mutation and no conditional. In some of the methods a blank line sits before the return. The variable is pure ceremony, and analyzers commonly flag it as an unnecessary assignment.

The fix is to return the initializer expression directly from each method. I keep the construction exactly as it is, including every `this.propertyFactory.GetProperty` call with its name, `Infrastructure.PropertyDataType`, value source, any `Bindable` argument and read-only flag. I also keep the order of entries, because these collections probably drive property grids or exports where order is visible. The only change is dropping the declaration and the trailing return.

I considered going further, for example turning these into expression-bodied members or sharing the common entries between the record-based and target-based overloads, since VariableName, Type, Severity and Parameter repeat across them. That would be a real refactor, with a risk of subtly changing order or arguments, and it goes beyond the stated goal. Returning directly is the smallest edit that removes the warning and leaves behaviour untouched. I also keep the existing indentation of the initializer braces, so the lines inside stay the same and the change stays easy to review.

Evaluation order matters here. Collection initializers evaluate each element left to right and call `Add` in sequence, and that happens identically whether the result is assigned first or returned directly. Side effects inside `GetProperty` or `GetAlarmTypeList` therefore still happen in the same order. The declared return types do not change, and the concrete objects are still `List<IProperty>` and `PropertyCollection`, so callers that downcast are unaffected. Exceptions from a null `alarmRecord` or `target` also surface the same way, on the first member access inside the initializer.

I will look through the rest of the service, and probably sibling services, for more instances of assign-then-return. The task covers only these methods, so those places are not changed alongside this one. Nothing else in this file needs adjusting, because no signatures change.

For tests, existing coverage of these methods should pass unchanged, and that is the main check. If a test is missing, a useful one calls each of these methods with known inputs. It then asserts the exact sequence of property names, their data types, their values and their bindable flags. That pins down that the returned collection is identical in content and order. For the record overloads, a fixture record with distinct `variable`, `type_id`, `parameter` and `msg` values confirms that each field maps to the right property.